Reading a store's menu changes the stored data. The discount is taken off the loaded ware's price and the ware list is trimmed in memory. So a second read in the same request discounts the price again, and a later save writes the reduced price and the trimmed wares back. Reading the menu should never alter stored prices or wares, and repeated reads should give the same prices.

GetCategoriesDtos loads the store's non-deleted categories with their Wares through the repository as tracked entities. CheckCategories then changes them in place: with applyDiscount it sets ware.Price to Price minus DiscountPrice, and it probably drops wares from the list, such as ones for another day. The existing comments already warn that a later SaveChanges on the same unit of work would store the reduced price. Because the context keeps tracked instances, a second call in the same scope probably gets back the already-discounted entity and subtracts the discount again. The trimmed ware collection could also reach the database on save.

The smallest fix is to read the categories with AsNoTracking before ToList. The checks and the mapping still work on plain objects, and nothing reaches the context. Copying entities or undoing the changes after mapping would be more work and easy to get wrong. I also need to update the two comments that talk about tracked entities. A test should read the menu twice in one scope and check that the second read still gives 1000 − 150 = 850. Then it should call SaveChanges and, using a fresh context, confirm the stored price is still 1000 and the other-day ware still exists.